The nozzle placement code in SubWindows casts each found head back to the type it already has. This happens for the ellipsoidal head, the Appendix 2 blind and the FD head. The casts do nothing except add noise and can hide real type mismatches. They should go so the code reads cleanly, with no change in behaviour. This is part of a wider cleanup of redundant casts.

When `objFindPart2Tag` reports a head, the code assigns the found object to a local and casts it at the same time. The ellipsoidal case casts `ellipsoidalHeadFound` to `Ellipsoid`. The blind case casts `appenix2BlindFound` to `Appendix2FlangeASME`, and the FD head case casts `FDHeadFound` to `FlangeDishedHeadASME`. The surrounding code already reaches `ellipsoidalHeadFound.frmEllipsoidalHeadDimensions` and `FDHeadFound.frmFDHeadDimWin` directly, with no cast. That suggests these fields are already declared with the concrete types, which makes the casts redundant. I still want to confirm the declarations before relying on it. I could switch the locals to `var`, but keeping the explicit types states intent, so I am only dropping the casts.

If any field turns out to be declared as a base type, removing its cast simply fails to compile, so the change cannot quietly alter behaviour. The null checks stay as they are. The same sweep goes through the other files: two `(decimal)` casts on `studPadBoltNumber` and `(double)` casts on `elementHost` sizes. No new test is needed. A build plus the existing nozzle-on-head paths should show that `NozzleOnBlindHead` and the `IsOnFirstHead` logic work the same as before.